The mail-account kind enum in BelvoNor.Model still carries the old Vallenex product name, so it does not match the Zoomin naming that the notification and model types are moving to. The file also imports many namespaces it never uses. Rename the enum, then trim the unused imports so the model layer reads consistently.

The file declares VallenexAccountType in BelvoNor.Model, an enum whose members are Exchange, IMAP, and so on, with Unknown last. The doc comment warns that adding a type before Unknown changes Unknown's numeric value. The file also imports BelvoNor.Mail, Analyze, Rules, Actions, Net, Notifications, Paywall, Decorators.Tooltip and Analyze.ModelValues, plus a Filter alias. Nothing in this file seems to use them. Keeping them ties the model to unrelated layers. I am renaming only the type. Member names and their order stay the same, so the numeric values, Unknown included, do not move, and any persisted or cast integers keep their meaning.

Every reference has to follow the rename. The Oom conversion helper becomes ToZoominAccountType, and the notification types become ZoominNotification. I'll also check for reflection or serialization by type name, which a compile would not catch. Tests should pin down that each OlAccountType still maps to the same member and that unmapped types return Unknown.